The UdpPort property is a string whose metadata lists named values such as "http" alongside numbers. Validation only treats it as a number in 0..65535, so a valid named value like "http" is rejected when set. Both numeric ports in range and the listed names should be accepted.

UdpPort is typed as string, but it carries a Range(0, 65535) attribute. As the current doc comment says, Range converts the text to a number before comparing it. The setter calls Validator.ValidateProperty, so any non-numeric value fails, including the named values the metadata lists, such as "http". The attribute is simply the wrong kind of check for a property that mixes numbers and names. I'll replace Range with a RegularExpression anchored with ^ and $. Its number part covers 0 to 65535 with no leading zeros, split into branches by digit length and by the 6xxxx prefixes. The name part lists defaultValue, dns, ftpData, http, https, pop3, rtsp, smtp and unspecified. I'll rewrite the doc comment to match.

A regex is better than a custom validator here because it keeps the declarative attribute style of the neighbouring properties. One catch is that null or empty strings pass RegularExpression, which probably matches how Range behaved before. Tests should pin the edges. "0", "65535" and "http" must pass. "65536", "00", "-1", "HTTP" (the match is case-sensitive) and unlisted names must fail.